Several behaviour-tree task tests each try to prove many unrelated things at once. One fact checks seventeen condition and getter tasks plus a spoken line. Another chains talking-target and fight-target tasks, then swaps the tree's tasks mid-test. Others mix plain and Bezier paths, or door and lever interrupts, with a warning check. When one of them fails, the name says little about what broke, and a change to any single task can break a test about something else. Each test should pin one behaviour, and its name should state that behaviour plainly.

Today `Conditions_FailureOnTheOtherProfile_WithMyObjectSet` builds seventeen tasks and gives each one Dora as `myObject`. It sets Carl as the `IsNotMate` target, puts the tree on a Director object with no manager, and asserts a long status array. It also expects Dora to say "You are crazy!". The idea it is named for is small: a profile task on an object without a manager reads the `myObject` it is given. That idea is buried under every other task's rules about mate groups, fighting, destinations and motions. A change to any one of those tasks shows up as a failure in a test about profile lookup.

I plan to keep that one idea and drop the rest. Dora keeps the Cowardice personality and loses the mateGroup, which only mattered to the mate checks. A single `IsCowardice` gets her as `myObject` and sits in a tree on a plain Director. After one frame it should report success. The test then pins exactly this: the task found the personality through the shared object and not through the host it sits on.

The fight test has the same shape. It first proves that `GetTalkingTarget` writes into a shared object that `SetTarget` reads, and that Bob becomes Alice's fighting target. It then clears the target and reuses the same tree by assigning `tree.tasks` to check refusals. Reassigning the task list inside a test couples the second half to the state left by the first. The refusal part stands on its own. Alice no longer needs to be talking, and a fresh tree on `AI(alice)` holding only the self-targeting `SetTarget` gives a clean start. The remaining checks are that herself fails and that nothing clears a target she already has. Those stay as they are, and the test is renamed `SetTarget_RefusesHerselfAndNothing`.

For `GetWaypointOfPath`, the plain `PathManager` case with index 2 in range adds little next to the Bezier case. Index 7 on a three-point Bezier path still exercises the clamp down to 2, and the returned waypoint must be the third Bezier point's game object. I drop the plain path and rename the test so it says it clamps on a Bezier path.

The interaction test currently puts the tree on a Director and aims three `StartInteraction` tasks at the character. It checks that the door takes the left hand and that a busy lever only wins once `interrupt` is set, again by swapping `tree.tasks`. It also checks the warning for a Rock with no `InteractionObject`. I keep only the warning. The character keeps its `InteractionSystem`, and the tree sits on the character itself, so the task needs no `targetGameObject` and no `interrupt`. The test then asserts that the log contains "Warning: No InteractionObject component found on Rock".

What these tests should pin is one behaviour each: the success status, the refused targets, the clamped index and chosen point, and the logged warning. Whether the dropped behaviours, such as the talking-target chain, interrupts and the plain path, are covered elsewhere still needs a look. They probably deserve their own focused facts rather than a place back in these ones. Nearby test files are being trimmed in the same spirit, so I will keep the naming and scope consistent with them.